When a POS cart line is sold in the item's alternate unit (for example Pcs for a Box item), the rate is still treated as a per-primary-unit price. So the saved voucher, the below-cost rule and the stock check all come out wrong. Holding and recalling the bill also loses the unit choice. Prices and quantities should be converted to the item's main unit wherever they leave the cart.

PosCartLineItem already has BaseUnitQuantity, which converts the entered quantity to the stored unit. The rate has no matching conversion. Callers use the raw Rate and Quantity: the voucher item lines, the restrict-below-cost check and the stock-sufficiency sum. A rate of ₹50 a Pc is therefore compared with a Box cost of ₹420 and posted as if it were ₹50 a Box. I'll add a BaseRate read-only property. When UseAlternateUnit is set and AlternateUnitConversionFactor is above zero, it multiplies Rate by the factor and rounds to 4 places, away from zero. Otherwise it returns Rate. This mirrors BaseUnitQuantity, so the line stays in its entered unit for display and editing.

The billing view model then posts BaseUnitQuantity and BaseRate, and compares BaseRate with cost. The zero-rate check can stay on Rate. The stock check also needs BaseUnitQuantity. Held cart items must carry the unit symbols, the factor and the flags so a recall restores the alternate unit. A test should hold and recall 18 Pcs at ₹50 on a 12-per-Box item. It should then confirm the rule lets it through and that the voucher saves 1.5 Box at ₹600.